Every SOLNOTECAction keeps a Text and a Parameter that it is given at registration, but the host runs all actions the same way, by name only. These two fields are dead weight. They also suggest that they matter, and the factories have to thread them through. I want actions to carry only their name, so that what an action holds matches how it is used. The public factories (UI, SQ, get) should keep their signatures, so callers don't have to change.

Today SOLNOTECAction has Name plus two readonly fields, Text and Parameter. The private constructor sets all three, and the private add helper passes them through. UI passes null for both. SQ passes its text. get passes its text and uses condition as the parameter, while caption, range and format are ignored. add returns any action already registered under the name unchanged, so on a repeat registration the text and parameter passed in were dropped anyway. The execution side works from the name, and nothing here reads Text or Parameter. So the stored values are only partly kept, and nothing in this class uses them.

I'll cut the constructor and add down to just the name, and delete both fields. I'm keeping the public factory signatures as they are, text, caption, condition, range and format included. Those arguments become unused, but callers keep compiling, and the definitions at the call sites still read as documentation. I'll put a comment on add saying that the host runs every action alike by name, so those details are not kept. That explains why the parameters are accepted and then dropped.

Text and Parameter are public, so anything outside this class that reads them will break. The change is only safe if nothing does, and I still need to search the project for uses of action.Text or action.Parameter before removing them. The repeat-registration behaviour stays the same: the first instance wins. A test should check that UI, SQ and get each register under the given name in owner.Actions. It should also check that a second registration under the same name returns the same instance, and that Remove still removes the entry.